Two parts of the pledge code disagree about how much of a verified pledge is still open. The unpledge and invocation screens count only unpledges and invocations that are not rejected against a pledge and ignore re-pledges. The slip checks do count re-pledges. So an unpledge or invocation can be accepted for quantity that a re-pledge has already taken. Both should use one balance that counts every non-rejected instruction against the pledge, and the result column should be NBALANCE everywhere.

In this class `Pledges` reads verified type 9 rows from InstructionDetail. It works out NOPENQUANTITY as the pledge's NQUANTITY less a TOTAL of the non-rejected instructions of types 10 and 11 that refer to it. `getPledgeDetailAccSlip` filters on NOPENQUANTITY > 0, and `SaveAgainstPledge` uses the same column as the most that can be unpledged or invoked. The slip-side class has its own `Pledges`, which yields NBALANCE and subtracts every non-rejected referring instruction, so re-pledges count there. That is why the two sides can give different figures for one pledge.

I'll keep one `Pledges` in the shared base class and delete both copies. It will use this class's form: an inner select over InstructionDetail wrapped in an outer select, so the caller's condition can name the computed column. That is why `getPledgeDetailAccSlip` can say NBALANCE > 0. The slip-side version appends the condition straight after its own WHERE, and there the alias isn't usable. TOTAL already gives 0 when nothing refers to the pledge, so no IFNULL is needed. The counting follows the slip side and drops the type filter, so anything non-rejected that refers to the pledge lowers it. The slip callers used to query Instruction. I still need to check that InstructionDetail has the columns their conditions use.

After that, this file only renames NOPENQUANTITY to NBALANCE in the filter and in `SaveAgainstPledge`. Any screen or caller that reads NOPENQUANTITY has to change as well. The existing test should read NBALANCE from `getPledgeOrderInfo` and from the saved unpledge result. It should check 100 before and 70 after an unpledge of 30, and check that an invocation of 80 is refused with "Pledge 2200001 has only 70 pledged". A further case should show a non-rejected re-pledge lowering the balance.